The preview of delimited and workbook files (the HTML preview table and the settings list view) runs every cell through CsvImport.HandleQuotes with a named option that does not fit what the preview needs: emitQuotes in one place, applyEscapeHandling in the other. The preview only displays text. It should show each cell's unquoted content and never abort because one field has malformed quoting. Both preview paths should call the quote handler the same, tolerant way, so a broken cell shows as text and the rest of the preview still renders.

Every place in the HTML preview builder that displays a cell calls CsvImport.HandleQuotes with emitQuotes: true. That covers target spans for languages other than the selected one, the segmented info column, other source columns, the translation targets, the plain preview columns, the length-limit column, the not-imported cells and the header text built from the first row. The list-view preview in UpdateCsvPreview.CreateItem calls the same method with applyEscapeHandling: true for row[0] and for every following field. So the two previews ask the handler for different things, and neither asks for what a preview needs.

A preview has different needs from import. At import time a field with broken quoting probably should raise an error so the user learns the file is malformed. In a preview that same error would stop the whole table from rendering over a single cell. The option I want on every preview call is suppressExceptions: true. I'll keep the rest of the handler's behaviour at its defaults so the displayed text matches what import would unquote. I still need to check HandleQuotes itself. I have to confirm it takes a suppressExceptions parameter, and decide whether emitQuotes and applyEscapeHandling are still real options or leftovers that should go.

I could wrap each call site in a try/catch, or add a separate preview-only helper. Neither fits well. There are about eight call sites in this file plus two in the list view, so local catches would be repetitive and easy to miss in the next new column type. A second helper would duplicate the quote parsing and drift from the import logic. A named argument on the existing method keeps one parser and makes the tolerant behaviour visible at each call. Using the named form, as the current code already does, also keeps the call readable next to other optional parameters.

Several edge cases need care. The length-limit column feeds the unquoted text into a parse, and values that do not parse are already skipped. With exceptions suppressed, a malformed cell should end up as unparsable text or empty content and simply be left out, not stop the loop. The header path inserts the unquoted first-row text before " - ", so a broken header cell must still produce a string. The segmented info column walks outputString character by character, so the handler must never return null in tolerant mode. Otherwise the Length access, and the Trim on otherSource, would throw anyway. I need to check that the handler returns a string there. Escaping with SecurityElement.Escape still happens after unquoting, and the br conversion still happens after escaping, so the order of those steps does not change.

The settings UI lives in a separate assembly and reads through CsvImport, which is internal to the filter. An InternalsVisibleTo attribute for RentaZo.DocConverters.MuLiDelimited.UI lets that assembly call HandleQuotes directly. Any other callers of HandleQuotes that still pass the old named options need a look too, because they may no longer compile or may silently mean something else.

Tests should pin down four things. A row with an unterminated or stray quote renders in both previews without throwing. A well-formed quoted field with doubled quotes still shows its unquoted value, matching what import yields. A malformed cell in the length-limit column is skipped rather than breaking the preview. A header row with a broken quoted name should still produce a column header followed by " - ".